Combining two images with a position that puts image B completely outside image A does not work properly. This happens when B is placed past A's right or bottom edge, or far enough left or up that it ends before A starts. The overlap size then works out negative, and the 8-bit, 16-bit and 32-bit paths probably throw or misbehave. Placing an overlay off-canvas is a legitimate case, for example when something is dragged out of view. It should give a result the size of A with no overlap region, the same in all three bit depths.

In each of the three combination methods, `Calc16BitCombination`, `Calc32BitCombination` and the 8-bit one, the overlap is described by a start corner `(x1, y1)` in A, an end `(width, height)` in A, and a matching corner `(x2, y2)` in B. `x1` is `Math.Max(0, position.X)` and `width` is `Math.Min(srcA.Width, position.X + srcB.Width)`. This assumes B at least touches A. If `position.X` is greater than `srcA.Width`, then `x1` is past A's edge while `width` is capped at `srcA.Width`, so `copyWidth = width - x1` goes negative. If `position.X + srcB.Width` is below zero, `x1` is 0 while `width` is negative, so `copyWidth` is negative again. The same holds for the vertical values. Whatever loops or copies use these values downstream probably either throw or index outside A.

I want both ends of the overlap kept inside A, and the end never before the start. So I clamp `x1` to at most `srcA.Width` and `y1` to at most `srcA.Height`, and take `width`/`height` as the larger of `x1`/`y1` and the old value. That makes `copyWidth` and `copyHeight` zero, never negative, whenever there is no overlap. Take A 100 wide and B 30 wide. With `position.X = 150`, x1 and width are both 100. With `position.X = -50`, x1 is 0 and width is 0. When B does overlap A, nothing changes, because the clamps do not bite.

An early return for the no-overlap case is another option. But that would copy into each bit depth whatever the method does for pixels outside the overlap. Keeping one path with a zero-sized overlap is smaller and can't drift from that handling. Clamping only `copyWidth` to zero would not be enough either. It would leave `x1` beyond A, and any code that uses `x1` or `width` as a bound for the parts of A outside the overlap would still go wrong. The later code still needs a look to confirm that a zero-sized overlap is handled cleanly.

One detail: when B lies beyond A, `x2 = x1 - position.X` becomes negative, for example `100 - 150`. That is harmless only if nothing reads B when `copyWidth` is zero, which I need to check in the loops. I am also updating the comment in the 8-bit method, because `x2` is now nonzero when B lies beyond A, not only when the position is negative. All three bit depths get the identical change so they stay consistent.

Tests should place B fully to the right of, below, left of and above A, for 8-, 16- and 32-bit matrices. Each should check that no exception occurs, that the result has A's dimensions, and that it matches what the operator produces with no overlap. I'd also keep cases for B exactly touching an edge, partial overlaps at negative positions and past the far edge, and B fully inside A, to pin down that the existing behaviour is unchanged.